The shared list form misbehaves around reloads. Reloading before the user has ever sorted a column throws. Finishing a load can crash the timer tick with a null reference. The status text only appears after the first timer tick. The third custom button also shows even though the other custom buttons start hidden. Reloads and load status should work reliably.

`SortAfterReload` passes `lastSortFlag` and `lastSortColumn` straight to `c1List.Sort`. When no column has been sorted yet, `lastSortColumn` is probably still negative, so the call fails. I'll return early when it is below zero rather than picking a default column, because the user never asked for a sort. In `myTimer_Elapsed`, System.Timers.Timer raises Elapsed on pool threads, so two ticks can overlap once `DoneLoading` is set. The first tick nulls `myTimer` and `thr`, and the second then dereferences null. Stopping through `sender` and guarding `thr` against null closes both paths without adding a lock.

`StartLoadTimer` stores `strStatusToDisplay` and starts the helper thread without setting `status_Progress`, so `status_Progress` stays stale until the timer fires. I'll set its text right away. This assumes `StartLoadTimer` runs on the UI thread, and its callers still need a look to confirm that. The setup routine that hides `cmdCustom1` and `cmdCustom2` should also hide `cmdCustom3`. The near-identical form in the ObreRa namespace needs the same sort and timer fixes. Tests should cover a reload with no prior sort, a second tick arriving after `DoneLoading`, and the status text being visible immediately after `StartLoadTimer`.